The package-management interfaces still live under the PELTELOR.ElreVia namespace. They also import from PELTELOR.ElreVia.Core and cite it in their documentation. The product's root namespace is now _3S.ElreVia, so this code is out of step with the rest. The command, view, shortcut and command-configuration item interfaces need to sit in _3S.ElreVia.PackageManagement, and they need to reference the core components there. Their release-process remarks should point to _3S.ElreVia.Core.Components.ReleasedInterfaceAttribute. Without this, consumers see two root namespaces, cross-references break, and generated docs link to a namespace that no longer exists.

This file currently declares IAddCommandItem, IAddMenuCommandItem2, IAddViewItem, IAssignShortcutItem and ICommandConfigurationItem, plus whatever sits in the unshown stretches, inside namespace PELTELOR.ElreVia.PackageManagement. It pulls ReleasedInterface from PELTELOR.ElreVia.Core.Components. Each interface carries a remarks block whose see cref points at N:PELTELOR.ElreVia.Core.Components.ReleasedInterfaceAttribute. The rename of the root namespace to _3S.ElreVia is being applied across the package-management sources. The sibling files for post-install actions, insertion paths, simulation checks, IItem, external calls and online help are all switching to _3S in the same way. If this file stays behind, IAddCommandItem's base IItem would no longer resolve. IItem is moving to _3S.ElreVia.PackageManagement, and this file's types would sit in a namespace nothing else uses.

The rename is purely textual, so I edit three things. The first is the using for Core.Components. The second is the namespace declaration. The third is every cref in the doc remarks. I considered keeping a PELTELOR alias or a using alias to soften the transition. But the other files do a clean cut with no aliases, and mixing approaches would make this the odd one out. The cref strings also need changing by hand. The compiler may only warn about an unresolved cref, and a stale doc link would persist quietly. The System and System.Windows.Forms usings stay as they are, and so do the interface bodies and their base lists.

One edge case is the cref itself. It uses the N: prefix while naming ReleasedInterfaceAttribute, which is a type. That prefix is unusual. I keep its form and only replace the root segment, since the sibling files do the same. The leading underscore in _3S is required because C# identifiers cannot start with a digit. So I have to write exactly _3S everywhere, not 3S. I also need to search the unshown parts of this file for any fully qualified PELTELOR references beyond the ones I know about.

Beyond this file, the remaining package-management sources that are not part of this batch still need a look for leftover PELTELOR references. So do any project settings that set a root namespace, resource lookups keyed by namespace, and reflection-based type names. A useful check is that the solution builds with no unresolved cref warnings. A test should also pin down that types such as IAddCommandItem and IAssignShortcutItem resolve by their full name in _3S.ElreVia.PackageManagement. Finally, a search for PELTELOR across the project should come back empty.